The process and component enums, TorlerenProcessType and TorlerenComponentEnum, are defined in the Runtime Manager's namespace. Anything else that needs to describe a runtime process or its components has to reach into the manager for them, for example to parse the "Type:Name" component list that a process publishes. These enums should live in the shared inter-process communication namespace so the manager and the processes use one definition. Every member value must stay exactly as it is.

Right now the file that holds InstanceStateEnum in Torleren.PelnoVik.RuntimeManager also declares TorlerenProcessType (None, Torleren32, DataSourceServer = 0x2) and TorlerenComponentEnum (flag-like values from Client 0x1 up to DataSourceServer 0x20). The component description type belongs in Torleren.PelnoVik.InterProcessComms, because runtime processes publish their "Type:Name" component list and the manager parses it there. That type needs these enums. If the enums stay in the manager, the communication side depends on the manager, which is backwards. So I am moving both enums, doc comments included, into the InterProcessComms namespace and deleting them here. I am not leaving aliases or duplicates behind, because two enums with the same name in different namespaces would be ambiguous wherever both are imported.

The numbers are what must not change. The comment on TorlerenProcessType warns that stored or exchanged integers map by value, and that 0x2 and 0x20 are unrelated across the two enums. So the numeric values carry over exactly, and I will not try to unify the two enums. Every file in the manager that uses these names needs a using for Torleren.PelnoVik.InterProcessComms; the new RuntimeManager class and the tests already import it. A test should pin that component text such as "IOServer:..." still parses to the same enum member, and that unknown prefixes give None.